Display-name lookups across the HRM code reach the resource manager through several different methods: GetStringResource in some places, GetString or LoadString in others. Every one of them takes a key and a fallback text. Maintainers cannot easily tell whether these methods behave the same way, so the variety is confusing and makes the code harder to maintain. All localized-text lookups should go through one consistent entry point. Each returned name and fallback should stay exactly as it is today.

In this common helper, the name lookup builds a key from "LANGDBOBJECT_DMCOMMON_NAME_" plus the uppercased ID. There are separate branches for AccountTypeReceive.Email, Zalo and Fcm, and a final branch that handles any other ID. Each branch calls ResourceManager.GetStringResource with that key and falls back to the raw value. Elsewhere the same kind of key-plus-fallback lookup goes through GetString or LoadString. That gives three names for what looks like one operation. The inconsistency is the problem to fix; I see nothing wrong with the keys themselves.

My plan is to switch every call site to the single method GetLocalizedText and leave each key and fallback untouched. I am not collapsing the Email/Zalo/Fcm branches into the generic else, even though they build identical keys. That would be a separate cleanup, and keeping the branches makes this edit purely mechanical. Before I rely on GetLocalizedText, I still need to confirm that it really behaves like each old method. In particular it must return the fallback when the key is missing, and it must not, for example, return an empty string or the key itself. If GetString or LoadString ever differed in that respect, the callers in TR, HR, OfficeManagement and EVALUATION would quietly change behaviour.

The other call sites across the solution need the same replacement. I will probably keep the old methods for now, or mark them obsolete. A test should check two things for each lookup. When a key has a resource entry, it returns the translation. When the key has no entry, it returns the given fallback, for example "Email" for the Email ID, or the raw ID for an unknown ID.